When a notes pane has shrunk below its minimum in only one dimension, restoring it also snaps the other dimension down to the minimum. A tall or wide pane collapses to the smallest size. Only the undersized side should grow, and the rest of the layout the user chose should stay.

In this pane's startup path, once the stored settings are applied, the code compares the current size with Consts.PaneMinimumWidth and Consts.PaneMinimumHeight. If either side is below its limit, it assigns a new Size built from both minimums. So a pane that is 900 high but slightly too narrow comes back at minimum height as well. The fix is to keep the check as it is and clamp each side on its own, taking the larger of the current value and its minimum. I prefer that to adding separate width and height branches. A side that is already at or above its minimum keeps its size, and when both sides are too small the result is the same as before.

The other pane classes have the same restore step and need the same clamp. Their ADXLeave handlers need a null check on NotesControl, and the DPI scaling should become one-time so repeated panes don't inflate the minimums. A test should pin down three cases. A pane that is too narrow but tall keeps its height. A pane that is too short but wide keeps its width. A pane that is too small in both sides gets both minimums.